The Phoenix management objects still key their downloaded-file paths by the old SEMObjectDetailType names: Account, Campaign, AdGroup, KeyWord, Other and NewCreative. The enum now uses one set of Phoenix names throughout the library, so this service no longer matches the rest of the code and probably will not build. The file-path dictionaries returned by the online service should use the same detail-type keys as the account, keyword and client-factory code. A consumer that looks up a type by the names used elsewhere must find its MD5 and path.

The online service has two methods that build a Dictionary<SEMObjectDetailType, KeyValuePair<String, String>>. Each entry pairs a file's MD5 with its path, taken from filePathType. The first method fills in account, campaign, ad group, keyword and old-style creative entries, plus a new-creative entry from newCreativeFileMd5 and newCreativeFilePath. The second does the same without an account entry, and takes newCreativeFilePath from the first element of filePathType.newCreativeFilePaths. Both key their entries with Campaign, AdGroup, KeyWord, Other and NewCreative, and the first also with Account.

The detail-type names are being unified across the library. The client factory's switch moves from PHOENIX_ACCOUNT, PHOENIX_CAMPAIGN, PHOENIX_CREATIVE and similar to PhoenixAccount, PhoenixCampaign and PhoenixAd. The account object's Account, Campaign and User become PhoenixAccount, PhoenixCampaign and PhoenixUser. The keyword's Keyword, AdGroup and None become PhoenixKeyword, PhoenixAdGroup and Unknown. A campaign-like object that used Plan now reports PhoenixCampaign. Once the old members are gone, this file fails to build. Even if some old names survived, its keys would not match what the object classes report as their ObjectDetailType. Note that this file spells the keyword member KeyWord while the keyword object used Keyword, so the old naming was not even consistent with itself.

The mapping follows the object classes. Account, Campaign, AdGroup and KeyWord become PhoenixAccount, PhoenixCampaign, PhoenixAdGroup and PhoenixKeyword. The old-style creative file, currently under Other, goes to PhoenixAd, which is the name the client factory now uses for the creative service. The new-creative file moves to PhoenixSublinkAd. I am changing only the keys. The MD5 and path values, the entry order, and the second method's lack of an account entry all stay as they are. The comment above the creative entry still says old-style creatives are stored under the Other key, so it is worth a second look.

I could keep the old members as aliases in the enum. That would leave two names per concept, which is the confusion this rename is meant to remove. Aliases with shared underlying values could also collide as dictionary keys. A separate translation layer between old and new names would add indirection for no gain. Renaming the keys directly keeps one vocabulary.

Every caller that reads these dictionaries must look entries up under the new keys. An indexer lookup with a stale key would throw KeyNotFoundException, or silently miss under TryGetValue, so I need to find and update each one. Any code that relied on Other meaning creative needs particular care. I also want to confirm that PhoenixAd and PhoenixSublinkAd exist in the updated enum with distinct values, so neither Add call hits a duplicate key.

A test should call each method and check that the keys are exactly the Phoenix names expected. For the first method that is all six. For the second it is five, with no PhoenixAccount. Each key should map to its matching MD5/path pair. The test should also pin the creative split: PhoenixAd carries creativeFileMd5 and creativeFilePath, and PhoenixSublinkAd carries the new-creative MD5 and path, which in the second method comes from the first element of newCreativeFilePaths.